In the parking-aid script, the field holding the object found by the "Trailer" tag is called `truckObject`, although it holds the trailer, not the truck. Anyone reading the distance and direction checks can easily take it for the player's own vehicle. The field should carry a name that says it is the trailer, with no change in behaviour.

Today `Parktronic` looks up the object tagged "Trailer" and stores it in `truckObject`. It then compares the truck's forward direction with the direction to that object to decide whether it sits behind. It turns the aid on only when that object is within `distance`, `HookedUp` on the `Truck` component is false, and `_sameDirection` holds. The component itself sits on the truck, so the name `truckObject` points the reader the wrong way. The logic is correct, but it reads as if the truck were measuring against itself.

I rename the field to `trailerObject` and update each use: the assignment, the direction vector, and the distance check. A single rename is enough. Adding comments or splitting logic would leave the misleading name in place. The field is private, so no other class or serialized inspector value should depend on it. I'll still search the project to confirm nothing refers to it by reflection or string. The same cleanup of unclear local names goes through a few other scripts alongside this one. Nothing here should change in play, so the existing parking behaviour is the check: the aid still switches on and off at the same positions.